Before the community event starts, the Lorvi Vo start screen behaves badly. The waiting page is not shown, and the countdown can end a moment before the event actually opens. If the player keeps the screen open until the event starts and then finishes a round, the score is not filed under the event that is now running. The start screen's hidden pay button also does not get its price label.

Players should see the waiting page and a countdown that never ends early. A round played once the event is live should count toward that event.

Several separate faults show up on the start screen. In the begin view, the loop over `_payButtons` finds each label with `GetComponentInChildren<TextMeshProUGUI>()`. That call skips inactive objects, so while the pay button sits inside the hidden delayed-continue block it probably returns null and the price text is never set. I'll pass `true` to include inactive children, so the label is priced even while hidden. The existing comment already expects the cost to show regardless of state. Separately, the wait-for-game path clears the distance, plays and duration texts and slides the top bar away, but never turns on `_noGamePage`. I'll activate it there.

In the controller, `GetSecondsTillNextGame` casts `TotalSeconds` straight to int, which truncates. With 5.9 seconds left it reports 5, so a countdown built on it reaches zero before `StartDate`. Rounding up with `Math.Ceiling` makes now-plus-seconds land on or after the start. Rounding up is the right direction because a countdown that ends early invites a tap that lands before the event is open.

Submission has a subtler problem. The guard reads `GetCurrentGame()` fresh and checks that its `EndDate` is still in the future. The call itself, however, sends `_currentGameId`. That field is probably captured earlier, for example when the screen opened and no game was running yet. So a round that ends after the event begins passes the guard but is posted under a stale id. I'll send `currentGame.Id`, the game the guard just validated, rather than trying to refresh the field at some earlier point. That keeps the check and the id from the same read.

For the tests, the minigame fixture needs a real pay button with a TMP label under the "Pay" child of `_delayedContinue`, wired into `_payButtons`. Without it, the label path is not exercised at all. The existing purchase test can then call `Restart` on the begin view and assert that the hidden button reads "Shorten for 200 credits", using an include-inactive lookup.

I'll add a new test that sets the first community game to start about six seconds out. It should check three things. First, `ShowWaitForGame` leaves `_noGamePage` active. Second, now plus `GetSecondsTillNextGame()` is not before the start. Third, after waiting past the start, a game-over with 40 points reaches the stub server as a community game with id 1101. That id is probably the seeded event's, and it confirms the fresh id is used. The wait is real time, so the test sleeps in small steps until the start passes, then polls the server with `Until`.